Three fixes are needed in the robot/vision calibration code. First, the in-plane axis derived from the Z normal is not unit length when it is built from a cross product, so the orientation frame it feeds is skewed. Second, a pose-correction routine carries on with an undefined tool pose when reading the current RC point fails, when it should report the error. Third, the scale-adjust loop measures its remaining scale error against the scale from before the probe move, not the scale at the probe height where the robot now is, so it drives to the wrong Z. All three should be fixed.

In the frame construction, vV comes from the cross product of normVecZ and vU, and vU is then rebuilt as vV × normVecZ. If vU is not perpendicular to normVecZ, the cross product is shorter than one, and both vV and the rebuilt vU carry that scale. I will divide vV by its length from m_common.GetVecSize (reusing the local a) before the re-cross. Then vU also comes out unit length, because normVecZ is probably already normalized. If vU were parallel to normVecZ, a would be zero. That degenerate case still needs a look upstream, but normalizing here is the minimal correct step.

In the pose-correction routine, the return value of GetRCPoint is assigned to stats and then ignored. PoseDiff then runs on whatever rcPose holds. I will return stats early whenever it is not CError.ERR_NONE. This matches how errors flow elsewhere, and it keeps the robot from moving on bad data.

In the scale adjustment, zRatio is computed as (spaceOld - scale)/zOffset. That means spaceOld is the scale measured at the probe height and scale is the value from before the probe. The loop starts from the probe position, but scaleDiff still uses scale, so the first correction is offset by the probe's own effect. Using destScale - spaceOld fixes this. The worked example also has the sign wrong, and I will correct it to -2.5 mm, since the step's sign comes from destScale - spaceOld. Tests should check that vV and vU are unit length and orthogonal for a non-perpendicular input, that a GetRCPoint failure propagates, and that the first Z step from the probe matches the example.